The viewer's WPF image display no longer matches the server's image animation settings. It still uses the old names for the animation type and the five speed levels, which the current server types probably no longer define, so the viewer does not build. It should understand the server's current names for "no animation", "fade" and each speed level. Each level must still give the same fade length as before, slowest to fastest: 4000, 3000, 2000, 1000 and 500 ms. Playlists that already use these settings must look the same as they do now.

In WPF mode, the image start code first calls Me.Refresh whenever the animation is not PlaylistImageAnimation.none. It then picks a duration. The none case gives zero milliseconds. The fading case switches on PlaylistImageAnimationSpeed and maps Slow1 through Fast2 to 4000, 3000, 2000, 1000 and 500 ms. The Server enums now probably use None and Fade, and Slowest, Slow, Normal, Fast and Fastest. Other files are being moved to the new AssignmentType names in the same way, for example VideoPlaylist, AudioPlaylist, VideoSignal and StreamingVideo, so this file has to follow.

VB is case-insensitive, so none to None only tidies the spelling. The real breaks are fading and the five speed names. I am renaming the references in place and not adding a translation layer, because the stub ImageStart signature already takes the Server enum types directly. I will keep the durations unchanged and map them by meaning: Slowest is 4000 and Fastest is 500. I still need to check that the new members mean the same levels in the same order as the old ones, and not only that they have the same count. If Normal now sits somewhere else, the mapping would silently shift.

The comment above the speed cases still names Slow1 and Fast2, and it is worth a look so it matches the new names. Nothing else in this method changes. A test should check that each of the five speeds under Fade gives its expected duration. It should also check that None gives zero and skips the Refresh call, and that an unmatched value leaves the duration at its default.